Several spots in the RegDollSystem ragdoll code spell out trivial values the long way: a zero rotation built from Euler angles, zero vectors built component by component, and a scroll offset multiplied by 1. This hides the intent and makes the physics code harder to scan. I want these written with Unity's standard identity and zero values. Behaviour must not change: rest poses, applied forces and torques, and the texture scroll speed must all stay exactly as they are now.

Today the rest-pose loop sets each entry of iregRepli.TargetTransforms to Quaternion.Euler(0, 0, 0). It then copies that rotation onto the matching cJoints transform and into RegQuaternions. The leg-step branches clear ConstantForce values with new Vector3(0f, 0f, 0f) or new Vector3(0, 0, 0). Landelix advances the material's mainTextureOffset.y by 1f * Time.deltaTime. All of these are noise rather than meaning. Quaternion.Euler(0,0,0) is the identity rotation, so I can use Quaternion.identity. The all-zero vectors become Vector3.zero. Multiplying by 1f does nothing, so the offset becomes just plus Time.deltaTime.

The non-zero torque of 5000 on the x axis carries real meaning, so I leave it as an explicit constructor. The same goes for the Vector2 built from 0 and the computed y. There are no edge cases. Euler(0,0,0) gives exactly the identity quaternion, Vector3.zero is a static read-only value, and dropping the 1f factor keeps the float result unchanged. Nothing else needs to change. No test should see a difference. At most, a check could confirm that the joints still start at identity rotation, that forces are zero after the reset branches, and that the texture offset still grows by deltaTime per frame.